Editing an existing door through the door size dialog does not bring up that door's design. The type and size come from the door, but the infill, frame, margins, stop, frame depth and alignment, architraves, handle, small leaf and track boxes keep their earlier or default values. Applying an edit, even just a new width, then reads a design that differs from the door's. Because Edit Door now compares design keys, the door can be moved to another family that nobody asked for. The dialog should show every design value of the door being edited, so that an unchanged design stays the same.

When the dialog loads a door for editing, it selects the door's type with SelectType(typeName) and copies flipFacing and flipHand. None of the design controls that CurrentDoorSizes reads are set from the door. Infill, HasFrame, the three margins, bar width, the stop fields, frame depth and align, the architrave checks and sizes, handle, handle sides, height and distance from edge, the small-leaf fields and the track fields all keep whatever is already in the boxes. The edit path now treats a DesignKey that differs from the stored one as a new design, so these stale values would send a width-only change to a new family.

The fix is to set every one of those controls from the door after the type is selected. Order matters here. Choosing a sliding type turns a lever handle into a pull, and choosing a louver infill rewrites the margins. So I select the type first, then the infill, and only after that write the margins, the handle and everything else. That way no change handler overwrites a value I have just loaded. Lengths go through LengthUnits.FormatLength so they match what the boxes parse. The column and row counts use the invariant culture. StopFlush maps to index 1 for flush and 0 otherwise.

One edge case is a door value that is not in a combo's list, such as an infill, align, handle or sides value. Setting SelectedItem would then probably leave no selection at all. I need to check what CurrentDoorSizes does in that case, and I should only assume it fails loudly once I have confirmed it does. I also want to confirm that setting a check or text box here does not fire a handler that changes a box I have already set. Filling the boxes after the type is chosen seems simpler than the alternative of skipping the design fields in CurrentDoorSizes when editing, because there is then a single way to read the dialog.

A test should load a door into the dialog, read CurrentDoorSizes straight back, and check that its DesignKey equals the door's. It should do this at least once for a louver infill and once for a sliding type, which are the two cases where handlers rewrite other values.